The cooking test that finishes a dish in the melting pot only checks that the soup replacement appears and that the player regains control. It does not cover the final particle burst on the pot. Extend it so a regression in that visual feedback gets caught.

Right now the test builds a meltingPot with one carrot ingredient. It wires up playercam and replacement and clicks through adding the carrot. Then it asserts that the replacement is active, puzzleCam is off, the player object is active again and the cursor is locked. The pot has a finalEffect particle system, but the test never assigns it, so the completion path runs without one and nothing checks that it plays. Whether the component handles a null effect gracefully is worth a separate look. For this test I want the realistic setup.

I'll create a ParticleSystem named "Burst" through scene.Add<ParticleSystem> next to the replacement. Then I'll fold pot.finalEffect.isPlaying into the existing combined assertion so the effect is checked in the same completed state. That pins down that finishing the recipe starts the burst as well as swapping the model. No production code needs to change for this.